The demand-backlog report controller, clrRelatorioDemandaReprimida, declares some form controls twice across its partial class files, and similar report controllers have the same problem. This causes duplicate-member build errors or ambiguity. Each control should be declared only once so the project builds cleanly.

In this partial of clrRelatorioDemandaReprimida, near the end of a region with repeated BC42016 warning toggles, there is a block of WithEvents fields: optMaterialAlfabetico, optAgrupaRequisitante, optAnalitico, sbbButtonBar, optTipoRelatorio0/1, optTipoValores0/1, lbldsClassificacao, lbldsLocal and lbldaMaterial. Across the related report controllers, the same controls seem to be declared again in other partial files of the same class. In VB, two members with the same name in one class is a compile error. A WithEvents field and a Property of the same name clash just the same. The likely cause is repeated rounds of adding declarations to fix missing members.

My plan is to delete this block and keep whichever declaration the rest of the class uses, not merge or rename anything. I still need to check that some other partial of clrRelatorioDemandaReprimida actually declares each of these eleven names, with WithEvents wherever Handles clauses depend on it. Otherwise handlers or references would break. The same cleanup is happening in clrRelatorioConsumo and clrRelatorioConsumoProjeto. In clrRelatorioConsumoProjeto the expanded properties use backing fields, and those fields must stay consistent with it. A clean build with no duplicate-member errors is the real test. After that, opening the report and checking that the option buttons and labels still bind and react would confirm the behavior.